The FRU parsing code has redundant statements: an unneeded cast when reading a field's length byte, and a record field assigned from the same buffer twice in a row. The noise hides real logic and may trigger analyzer warnings. Tidy it without changing any parsed values.

The `Bytes` setter on a FRU field does several things. It reads the length from `value[this.Offset - 1]` with an explicit `(byte)` cast, sets `Type` from the same byte, and then copies `Length` bytes into `bytes`. `value` is probably already a byte array, so the cast does nothing and can go. In the block that fills a multi-record output record `m`, `m.RippleAndNoise.Bytes = buffer` appears twice in a row. The setter reads only from `buffer` and its own `Offset`, so the second call rebuilds the same state. Dropping one call changes no result.

This is the same kind of cleanup as in the bootloader code, where unused status variables and throwaway copies are being removed. I'm not reworking any parsing logic here, only deleting statements that have no effect. A test should parse a known FRU image and check that every output-record field, including `RippleAndNoise`, `NominalVoltage` and the current-draw fields, has the same `Length` and bytes as before.